Logger.Level exposes a second set of short names, ga through gg, that simply return OFF through ALL. Logger likewise has fy and eol, which return NEW_LINE. Callers across the logging package use these short names, so code that decides which levels a filter lets through is hard to read and check. The duplicates should go away. Every caller should use the real level names and NEW_LINE, and the filtering results must stay exactly the same.

This filter builds its switchMap by assigning a fixed key to each level's ordinal. It does this through the aliases: gg gets 7, gf 6, gc 3, gb 2, ge 5, ga 1 and gd 4. Each assignment sits in its own try block that swallows NoSuchFieldError, so a missing constant leaves only its own entry at 0. allows() then switches on the mapped key. Its comment explains the behaviour in alias terms: ge maps to 5 and passes, while gf maps to 6 and is rejected. I'm removing the ga..gg properties and the fy and eol properties from Logger. Once they are gone, this file stops compiling unless it names OFF, FATAL, ERROR, WARN, INFO, DEBUG and ALL directly.

I could keep the aliases as forwarding properties and leave the callers alone. That would keep two names for every constant, which is the confusion I'm trying to remove, so I'm renaming at each call site instead. The keys stay the same: ALL 7, DEBUG 6, ERROR 3, FATAL 2, INFO 5, OFF 1, WARN 4. The per-entry NoSuchFieldError guards and the switch cases also stay as they are, so allows() should behave exactly as before. I'll reword the comment to say INFO and DEBUG. The sibling filters, the ordinal-comparing filters, the message sink and the stack-trace formatter need the same rename. I'll also search the project for any remaining uses of ga..gg, fy or eol. A test should check that allows() gives the same answer for every level before and after, and in particular that INFO passes and DEBUG is rejected in this filter.